Table actions in the SQL Server driver, such as changing or removing a column, are refused unless the connection is marked as a development database. Users who want these actions on any connection just get a blocking message. The actions should be available on every connection, with the doc comment updated to match.

Right now ExecuteDriverAction checks IsDevelopmentDatabase before reading the table or column. When the flag is false, it shows a MessageBox saying tables can be changed only through a connection marked as a development database, and it returns a Nothing command. That gate is the whole reason the actions are unavailable on other connections. I could relax the check, for example by asking for confirmation instead. The requirement, though, is simply that the actions work everywhere, so I'm dropping the guard and the message entirely. The summary comment also says "on a development database only", so it has to change too.

Other things still need a look. The menus or command lists that offer these actions may be filtered by IsDevelopmentDatabase somewhere else, and the flag may now be unused here. A test should confirm that a non-development connection reaches the table and column handling instead of returning Nothing, with refreshGrid still starting out false.